The weapons_ammo class carries a static constructor that only sets each weapon's Out and On static flags to false, which is what they already hold by default. I want this redundant setup gone so the class is simpler to read, without changing how any weapon starts.

Today the static constructor of weapons_ammo assigns false to the Out flags (CanOut, RocketOut, FireOut, IceOut, MineOut, LaserOut, StunOut, ThunOut) and to the On flags (RocketOn through ThunOn). C# already starts a static bool at false, so this block adds nothing unless a field declaration gives one of these flags a different initializer. I still need to check the declarations. If any of them starts at true, the constructor currently overrides that, and dropping it would change behaviour. Having an explicit static constructor also stops the runtime from choosing a more relaxed point to initialise the class, so removing it is a small benefit too.

I am deleting the block outright, not moving the assignments somewhere else. The ammo resets elsewhere in the class, such as ThunAmmo = 30, are left alone. Resetting these flags on each play session is a separate question, and the deleted constructor only runs once anyway, so nothing is lost there. A test should confirm that every Out and On flag reads false before any weapon code runs.